After walls or supports are moved or edited on the drawing, two places in the code refresh the wall list and support list windows. Each place repeats the same six lines that save the top visible row, refresh the data source and restore the scroll position. Only one of the two copies carries the comment explaining why. This duplication invites drift when the refresh logic changes. I want one shared piece of behaviour for the refresh, with the scroll-preserving rationale documented once. What the user sees must not change.

There are two spots right now: the move handling, where newPnt gets shifted by moveY, and the block after slabData.EndUpdate(). Both call updateAllTabTrees() and then refresh wallDlg.wallList and supDlg.supportList. For each list, the code reads TopVisibleNodeIndex into topId, calls RefreshDataSource(), and writes topId back. The move path explains why in a comment: RefreshDataSource resets the scroll position. The slab path has no comment. The two copies are the same line for line, so nothing is wrong at runtime. The issue is that a future fix to one copy could easily miss the other.

I'll pull the six lines into a private helper next to updateAllTabTrees. I'll move the explanation into its summary and call the helper from both places. I'm not folding the refresh into updateAllTabTrees itself. That method may have other callers that don't want the dialog lists refreshed, and I'd have to check those first. Keeping the helper separate leaves every existing call site's behaviour exactly as it is. The order also stays the same: trees first, then lists, wall list before support list. Reusing a single topId local for both lists is fine because it's read right after it's assigned.

The edge cases don't change. The helper reads wallDlg and supDlg just as the inline code did, so whatever those fields hold at the two call sites now, they hold when the helper runs. A test, or a manual check, should confirm that after a move and after a slab edit, both lists show the updated values and keep the same top visible row they had before.